In PoolController, calling CreatePool without a pool name keys the pool under an empty string rather than the prefab's name. DeletePool throws when the pool has no stored original, and it never frees the name afterward. Deleting a pool should leave no leftover entries, so the same name can be created again.

Right now CreatePool checks `pools.ContainsKey(poolName)` with whatever it was handed. When the caller leaves the default empty string, every unnamed pool lands under the same empty key. I'll fall back to `requestedGO.name` whenever the name is null or empty. The other methods that take an optional name, such as GetAllFromPool, probably need the same fallback so lookups agree with creation, and I still need to check them. DeletePool indexes `originalGameobjectByPool[poolName]` directly, so a pool that exists without a stored original throws before the pool itself is cleared. It also leaves both dictionary entries in place. Because of that, a later CreatePool with that name returns early and keeps a destroyed pool.

I'll use TryGetValue for the original, so a missing entry is skipped instead of throwing. After calling `ClearPool` and `DeletePool(true)` on the pool, I'll remove the name from both dictionaries. An unknown pool name still throws KeyNotFoundException at `pools[poolName]`, which matches the updated comment. Tests should cover three things. First, an unnamed CreatePool is keyed by the object's name. Second, delete followed by create with the same name builds a fresh pool. Third, deleting a pool with no stored original does not throw.